In the security API controllers, the methods that build property definitions for the UI model use a boolean flag to decide whether each field goes into the properties list. The flag has a different, misleading name in each controller: `success` in one, `colOk`, `gen0` and `showHideWhen` in others. None of these names says what the flag means. Anyone reading or editing these long blocks has to work out the intent again every time. I want the flag named the same way in every controller, by a name that says it decides whether a property is included. Behaviour must not change.

In this controller, the property-definition method declares `bool success = true;`. Before each field block it then sets `success = AllFields;` and tests `success || specificProperties.Contains("<name>")`. Only if that test passes does it build a fresh `customProps` list and add a `PropertyDefinition`. This pattern repeats for GuidSyncMatchProp, GuidSyncMacthDefProp, GuidBizObjProperty, GuidSyncMatchDefObjects, Bytes, CreatedDate, UpdatedDate, the navigation properties secBizObjProperty, secSyncMatchDefObject and secSyncMatchDefProp, and the computed ComputedEntityName. The variable never records whether an operation worked. It only says whether every field was asked for, so `success` points the reader the wrong way.

The sibling controllers follow the same template under other names: `colOk` beside `allProperties`, `gen0` beside `showAllFields`, and `showHideWhen` beside `getAll`. One of them already has a comment explaining that each block resets the flag so a field is added either because all fields were requested or because its name is in `specificProperties`. That comment is needed only because the name says nothing. I'll use `includeProperty` everywhere. It reads naturally in the condition, and it means someone who knows one controller can read the others. The `showHideWhen` comment should be updated to match.

I could go further and drop the flag. Assigning `AllFields` and testing the copy on the very next line adds nothing, so each condition could be `AllFields || specificProperties.Contains(...)`. Another option is a small helper that takes the field name. Both would touch every block across many files, and the bodies of these blocks differ: navigation properties attach an `Fk` custom property, and the computed field attaches a `ComputedLinq` expression. I want a pure rename that is easy to review and cannot change output. The reset-per-block shape stays as it is. Collapsing it can be a separate step.

Several things need care. The other booleans must be left alone, since they mean something different: `isOfType` in one controller, `readOnly` in another, `showHideWhenAux` in a third. The context-type checks that set them must not be touched. Field names inside the string literals must stay exactly as they are, including the odd spelling "GuidSyncMacthDefProp", because callers send those names in `specificProperties`. I also need to confirm that `includeProperty` doesn't clash with any other local or field in these methods, and search for any later use of the old names further down. That includes any code after the last field block that reads the flag, where a missed occurrence would fail to compile. If any of these controllers come from a generator template, the template probably needs the same rename, or the old names will come back next time. That still needs checking.

Beyond the controllers shown, other controllers in the security API likely share the template under yet more names. I'll sweep them so the naming ends up uniform and not half-done. Each file's own parameter name stays as it is: `AllFields`, `allProperties`, `showAllFields`, `getAll`. Renaming those could affect callers, which is a larger job.

The build is the main check, since an unrenamed use won't compile. For behaviour, a test should confirm two things for each controller. With the all-fields argument true, the same property names come back in the same order. With it false and a given `specificProperties` list, only those fields appear, including a navigation property and the computed field with their custom properties intact. The test should also fix the misspelled "GuidSyncMacthDefProp" key, so that a later tidy-up doesn't quietly break clients.